When getPath.aspx is asked for several ids and one of them fails to resolve, that id gets no output line at all. Every later path then lines up with the wrong id. Each requested id should produce exactly one line, left empty when it cannot be resolved, so callers can match results to ids by position.

The handler loops over the requested ids. For each one it builds the ancestor path and calls Response.Write with the path and a newline. The whole body sits inside a try block whose catch for Exception is empty. So when an id throws, for example "bad", nothing is written for it and the output gets shorter. The current test hides this because it puts "bad" last. Its expected text is just the two good lines, and a positional mismatch could never show. The fix is to write a lone "\n" in the catch, which keeps one line per id. I could skip the bad id earlier or write some marker text instead. An empty line is the smallest contract and easiest to parse.

The test should put the bad id between the two good ones, giving page, then bad, then site. It should expect "HR > Forms", an empty line, then "HR", so it pins down that a failure in the middle keeps the later results aligned.